On the host-built board, the bomb sits in the bottom row, where a test shot rarely reaches it, so bomb behaviour (being lit, then set off) is hard to test. Put the bomb where the straight-down opening shot from the ball's start hits it first.

CreateBoard lays out five staggered rows of pegs and swaps in a bomb at the slot where r == 4 and x is about 0. That is the bottom row, and a shot only gets there after bouncing through four rows, so the path is long and brittle. The ball starts at (0, 4), and the first row is probably at y 2.5. Moving the bomb condition to r == 0 puts it at (0, 2.5), straight under the start. A shot aimed at (0, -3) then hits the bomb first. The long peg and the bouncer stay in the bottom row, and I'll update the summary comment to say so.

The peg that used to sit at (0, 2.5), Peg5, becomes the bomb. Tests that aimed at (0, -3) to hit Peg5 as a crit or reset peg now need a different target. I'll probably switch them to Peg6 at (1.5, 2.5) with a shot aimed at (6, -3) that passes the bomb. The host's report should also print "bomb lit" on the first hit, from the animator's Lit flag, so a test can check that the first hit lights the bomb.